CScale3dCurve repeats CScaleTo's start-to-end scaling math and reaches into its target and start and end scales directly. It should reuse CScaleTo's scaling, so CScaleTo can keep that state to itself. Scaling by the curve, including overshoot above 1, must behave as before.

Right now CScale3dCurve.updateAction sets mTarget.transform.localScale itself to mvStart + (mvEnd - mvStart) * _Curve.Evaluate(pProgress). That only works because CScaleTo exposes mTarget, mvStart and mvEnd as protected, and it keeps a second copy of the interpolation. I want CScaleTo's fields to be private, so the subclass should only change the progress: evaluate the curve and pass the result to base.updateAction. The class summary then just says it scales like CScaleTo, shaped by the curve.

The edge case is overshoot. A curve above 1, or below 0, hands the base a progress outside 0..1. So CScaleTo.updateAction must interpolate without clamping, for example not through a clamped Vector3.Lerp. I still need to check that, or the curve's overshoot is lost. A test should drive a curve that peaks above 1 and check the scale goes past pScale mid-action, then ends exactly at pScale when the curve reaches 1 at the end.